Opening a file's version history from the main window can report that there are no versions even when older stored copies exist. This happens, probably, when the file is missing from the current listing. The history window should open whenever any stored copy of the file exists, and start from its newest copy. The "no versions" message should appear only when there is truly nothing to show.

Right now the handler splits file.Path into folder and name. It then walks browser.Points(), lists that folder at each point, and takes the first non-directory entry whose name matches, ignoring case. That only finds a file that shows up in a point's listing. A file that survives only as a replaced copy in a version folder probably never matches, so the user gets Restore_NoVersions even though history exists. It also lists a whole folder per point just to find one file.

The browser already has VersionsOf(file.Path), so I will ask for the file's versions directly. If the list is empty, I show the same no-versions message. Otherwise I build the starting BackupEntry from versions[0]. FileVersionsWindow already has EntryFor to turn a FileVersion into an entry with the copy's own size, dates, physical path and version folder. I will make it internal static and reuse it rather than copy that mapping. This relies on VersionsOf putting the newest copy first, current before replaced; that ordering still needs a look. The IOException, UnauthorizedAccessException and Win32Exception handling stays around the background call. Tests should cover three cases: a file held only in a version folder opens the window, a file with no copies shows the message, and the opening entry matches the newest copy.